When a client sends a "system2 set" command, the server should keep the new setting in its SYSTEM2 settings (stored in server.db, like the GPU and DLNA settings), tell every connected client the new value, and confirm success to the client that asked.

The command dispatcher already checks that enough arguments arrived (it treats `uvalues < 5` as invalid). It then hands the variable and value from `values(4)` and `values(5)` to `handlesystem2set`. That call passes no client context, so the handler has no way to answer the requester. I will give the handler the client context as its first parameter and pass `clientcontext.clientcontext` from the dispatcher.

The handler writes the value through `setserversystemvalue` and refreshes the in-memory SYSTEM2 dataset with `refreshserverdataset`, which probably reloads the table keyed on "variable". It then broadcasts "system2 set variable value" with `SendCommandToAll`, and sends "system2 setresult ok" only to the requester. I could just reply to the sender, but then other clients would keep showing the old value. The sender therefore gets both the broadcast and the result.

Two things still need a look. I need to check how `setserversystemvalue` handles an unknown variable name or an empty value. The handler always reports "ok" and has no failure path.

A test should check three things after one client sets a value:
- the stored value changes;
- every client receives the set message;
- only the requester receives setresult ok.